The GameEngine2 strategy code is full of redundant casts: `as GameObject` on values that are already GameObjects, `(Component)` on controllers and transforms, and casts on `Instantiate` results. They add noise and hide what the real types are. Remove them without changing behaviour.

In this file, the asset-load callback for the fireworks effect already delivers its `returnValue` as a GameObject. That is probably so, since it is null-checked and then assigned. Even so, it goes through `as GameObject` before being stored in `fireworksEffectObject` and passed to `AddObjectToEpicWinClearList`. Likewise, `WinDialogObject.transform.Find("WinAmount")` is wrapped in `as Transform` before `.gameObject` is read, and `Find` on a Transform probably already returns a Transform. Neither cast changes anything. A same-type `as` never produces null on its own, so the existing null check and the later `.gameObject` access behave exactly as before. Dropping the casts is purely cosmetic, but I should confirm the callback's declared parameter type so the assignment still compiles.

The same pattern runs through the sibling strategies. There I drop the `(Component)` casts on controllers and transforms, the `as CustomUIBase` on `SetupController` arguments, and the `as GameObject` or `(GameObject)` casts on `Instantiate` results. That last one relies on the generic `Instantiate` overload. There are no runtime edge cases here, so the test is simply that everything still builds and the win dialog and fireworks appear as before.